In the desktop maintenance client, the route-test call to the local catalog's route-test endpoint names its outgoing HTTP request `binary`, though it carries a JSON body with the method and path. The name misleads readers and should describe what the object is.

The route-test path builds an HttpRequestMessage that POSTs to `{endpoint.ApiBaseUrl}/v1/platform/local-catalog/route-test` with a JSON body holding `method` and `path`. It stores it in a local called `binary`, then passes that to `proxy.SendAsync`. Nothing about the request is binary. The name is unclear and probably left over from nearby code. Anyone reading the method has to stop and check whether some byte payload is involved. I plan to rename it to `request`, which sits next to `proxyResponse` and `proxyBody` and reads naturally.

This is a pure rename inside one `using` scope. The declaration and the single `SendAsync` argument are the only uses, so behaviour, timeouts, the URL and the body stay exactly as they are. I want to keep this change narrow and leave the response handling alone. Existing tests of the route-test flow should pass unchanged, and no new test is needed beyond confirming the build.